In Infinity mode the battle step counter runs ahead of the floors actually climbed. Each press of the next-floor button adds a step, even a repeat press that plays no gate animation. Showing the continue/quit group for the infinity run adds another step. On top of that, the floor swap happens late, once the gates have started to reopen, so the player can glimpse the change. The counter should go up exactly once per floor, and the new floor should be in place while the closed gates still cover the screen.

In `NextFloorButton`, the Infinity branch bumps `PlayerData`'s infinity battle step before the `isClick` guard. Any call adds a step, including the ignored second click during the animation. `ShowInfinityGroup` also adds a step on its own, just for activating `infinityBtnGroup`. So a single floor can be counted two or more times depending on how the player reaches it.

I want one owner for the count. The natural spot is inside the `!isClick` block. That path runs once per floor transition, and the flag then blocks repeats until the next show-button event clears it. I'll move the increment there and drop the one in `ShowInfinityGroup`, since showing the choice isn't climbing a floor.

`InfinityNext` probably leads back into the normal next-floor path. I still need to check how it gets there, so a continued run still counts its floor once and not zero times. I considered guarding the counter with a separate "already counted" flag. That would duplicate what `isClick` already expresses, so reusing it is simpler.

On timing, `MoveToNextFloor` currently hangs off the OnStepComplete of the left gate's opening tween. That tween has `Delay(delay)`, so the callback waits for it to finish. That is after the gates have slid back out, not while the screen is covered as the comment claims. I'll attach `MoveToNextFloor` to the left gate's closing tween instead. That lands after `time` (0.3 s), matching how `DestroyDeadEnemy` already rides the floor-number closing tween. The opening tweens keep their delay and simply no longer carry the callback. Both callbacks now fire at about the same moment. Their relative order shouldn't matter, but I'll glance at `MoveToNextFloor` to make sure it doesn't rely on dead enemies still being present.

A test should start an Infinity level and press the next-floor button twice in a row. It should assert that the step rose by exactly one, and that showing the infinity group leaves the step unchanged. For timing, after stepping the tweens past the close duration but before the delay elapses, the floor should already have moved while the gates still sit at the zero local position. A non-Infinity level should leave the step untouched.